The toolbox configuration code that copies and deletes standards has its own private helpers for reading tables and running parameterized statements. These helpers reach into the database wrapper's connections and pick the Access or SQLite command type themselves. Several other places in the content code duplicate this logic, or build their WHERE clauses by pasting in names with doubled quotes. I want one shared way, on the database wrapper, to run a statement or read rows with values bound to `?` markers. All of these callers should use it, so backend handling lives in one place and names with quotes behave the same everywhere.

Right now the standards copy and delete code carries two static helpers. `iReadTable` opens a `DbRecordset` on the database and hands back its `RsDataTable`, copying the recordset's error message on failure. `iExecute` builds either a `SQLiteCommand` or an `OleDbCommand` from `db.IsSQLite`, `db.DbSQLiteConn` and `db.DbConn`, attaches one positional parameter per value, and runs it. That is why this file imports `System.Data.OleDb` and `System.Data.SQLite` at all. The lookup of the source row in `[standards]` doesn't even use the parameter path. It splices `source.Name` into the query with single quotes doubled.

The underlying problem is that `DbDatabase` only offers `ExecuteSQL(sSQL, ref sError)` with no values, and nothing for reading a table. Callers that need a bound value or a `DataTable` have either rebuilt the backend switch on their own or gone through `DbRecordset`. The same pattern sits in the content code: a fastener loader with its own data-adapter switch, a category reader using string-built `[id]` filters, custom property cleanup walking a recordset to delete rows one by one, and an enabled-flag update that concatenates `Enabled.ToString()` and a quoted key.

I could make these static helpers public and point everyone at them, but that leaves the wrapper's connections exposed as the integration point. So I'll give `DbDatabase` the capability itself. `ExecuteSQL` gains a trailing `params object[] values`, so every existing two-argument call still compiles and behaves the same. A new `ReadTable(sQuery, ref sError, params object[] values)` fills a `DataTable` through the matching data adapter and returns null on failure. Both share one private command builder, which converts a null value to `DBNull.Value`. After that, this file just calls `db.ReadTable` and `db.ExecuteSQL`, drops both helpers and the provider imports, and the standards lookup binds `source.Name` instead of quoting it. Table and column names stay bracketed and concatenated, since identifiers can't be bound.

Edge cases. The old `iExecute` assigned null straight to `param.Value`. The shared builder maps it to `DBNull.Value`, which matters for the INSERT that copies a standards row: some column values may be null or `DBNull`, and both should now insert as NULL. Reads now go through a data adapter rather than `DbRecordset`, so on failure the error text comes from the exception message, and the column set comes from the adapter. Values bind positionally in the order given, so the UPDATE in the copy loop must keep the new value first and the old value second.

Other callers move over in the same pass. The fastener loader's `iRead` becomes a thin call to `ReadTable` and takes values. The category reader iterates `DataRow`s instead of a recordset. The custom property cleanup becomes a single `delete ... where [name] = ?`. The enabled-flag update binds `Enabled` and the key. Anything else still using `IsSQLite` with the raw connections probably deserves a look later.

Tests should cover, on both an Access and a SQLite database: copying a standard whose name contains an apostrophe, with the new standards row matching the source except for name and prefix; deleting that standard; a copied row containing NULL columns; and `ReadTable` returning null with `sError` set for a bad query. An existing two-argument `ExecuteSQL` call should run unchanged.